The shipment-to-ERP sync fails or quietly sends incomplete data in several situations. If one shipping order in a batch has only newly added detail lines, the orders after it are never synced. An order that mixes new lines with ERP-linked lines fails outright. When several local details point at the same ERP entry, only the first detail's assignments reach ERP. An item with no stock data causes a crash. All ERP-linked shipped quantities should sync reliably, and lot numbers on split entries should follow each assignment's own item.

Right now the sync loop checks each order's details in Delivery state. If none of them has a SourceKey, it calls `return`. That check probably sits inside a loop over several shipping orders, so one order made only of new lines stops every order after it from being synced. What I want is to skip that one order, so `continue` is the right statement here. I still need to confirm that nothing after the loop body must run for the orders that remain.

When the order does get past that check, the details are grouped by SourceKey and turned into a dictionary. If even one detail is a new line with a null SourceKey, the null becomes a group key. ToDictionary will not take a null key, so an order that mixes ERP-linked lines with new lines throws. New lines have no ERP entry to update anyway, so I drop null SourceKeys before grouping. The earlier "all null" check then only serves as the early skip.

In the method that builds the save request, each SourceKey group takes `list.Value.First()` and looks up assignments only for that detail's Id. Several local details can share one ERP entry; that sharing is the whole reason for grouping by SourceKey. When they do, the assignments of the second and later details are never sent, so ERP under-reports what shipped. I will gather the assignments of every detail in the group into one list. The existing pattern then still applies: the first assignment updates FEntryID, and each further one becomes a new entry built from the queried ERP data. A group where no detail has an assignment still produces no update, which matches the old behaviour for a single unassigned detail.

Once the list can hold assignments from different details, the batch check on the new entries cannot keep using `itemData` from the first detail. The lot (FLot from LotAtt04) has to depend on whether each assignment's own item is batch-managed. So for the split entries I resolve the item's stock data from `voAssignList[i].ItemId`. The serial-number check just below already works per assignment through CheckItemIsSnManage, so this brings the two checks into line.

GetItemStockData can probably return null for an item with no stock record. Every `itemData.IsBatch` access would then throw. I make these checks null-conditional, in this file's first entry builder and in the save builder, so an unknown item is treated as not batch-managed and the entry is still built, just without a lot. This is a small guard, not a change of meaning for items that do have data.

Tests should cover these cases. First, a batch of orders where an early order has only new lines: the later orders must still sync. Second, one order that mixes null and non-null SourceKeys: it must sync the linked lines without throwing. Third, two details with the same SourceKey, each with assignments: every assignment must appear, with one entry updating FEntryID and the rest added as new entries. Fourth, a split entry whose assignment item differs in batch management from the first detail's item. Fifth, an item for which GetItemStockData returns null.